Two problems in the purchase save flow. First, the item price that goes into the inventory or stock record always has tax and cess backed out of the per-unit sale amount, even when that amount was entered tax-exclusive, so those items are stored at an understated price. Second, when a bill converted from a source document (LPO by default) has several lines, the source bill's received quantities and status get updated once per line instead of once. Each item's price should be right, and the source bill should be updated exactly once per save.

Right now the item built from `_data` always sets `Price` through `ZendeRixHelper.ReverseCalc(_data.SaleAmtPerUnit, _data.SalesTaxCessInc)`. That is only correct when the sale amount includes tax. `_data.SalesTaxInclPerUnit` already says which case applies, so I'll gate on it: reverse-calc when the amount is tax-inclusive, otherwise use `SaleAmtPerUnit` as it is. I'd rather make that choice at the call site than change `ReverseCalc`, because its other callers probably count on it always stripping tax. That needs a check before I rely on it.

In the save loop over `Data`, the converted-bill block runs on every row where `invMore.IsConvertBill` is set and `PrevInv` is non-empty. The block queries the rows of the source table whose `InvNo` matches `PrevInv` and records received quantity and status on each one. It is per-bill work sitting inside a per-item loop, so it repeats for every line. I'll put a local `sourceBillUpdated` flag before the loop and set it when the block first runs. A hoist out of the loop would need to pick a representative `invMore`. The flag keeps the existing per-row checks and simply takes the first qualifying row. One edge case: the hook table and `PrevInv` come from that first row. That is fine if every line of a converted bill shares the same source, which is probably true but worth confirming. Tests should cover a tax-exclusive item keeping its entered price, a tax-inclusive item still being reverse-calculated, and a multi-line converted bill touching the source rows only once.